Saving watermarked images in their native format sometimes fails or produces ruined output. When the first color-profile conversion fails, the fallback conversion receives an image that has already been disposed, so the fallback cannot work and the save breaks. Images whose source was indexed (palette) come out crushed to a 1-bit, two-colour palette even though they were loaded as 24-bit RGB. The fallback path can also hand back an image whose underlying stream has already been closed. Saving should keep full colour for indexed sources and let the fallback work whenever the first attempt fails.

Right now the first conversion path builds a BitmapSource from the caller's bitmap and then disposes that bitmap straight away, before any encoding happens. Any failure after that point, including the converter setup throwing on a null BitmapSource, is caught and turned into a null return. SaveOutputImageInNativeFormat treats null as "try the fallback" and passes the same underProcessImage into ConvertImagetoOriginalFormatandUserSelectedColorProfile. By then the image is already disposed, so the fallback is working on a dead object. The existing comments even admit this. My fix is to stop disposing early and dispose the bitmap only after Image.FromStream has produced the result. On success the caller gets the new image and the old one is released as before. On any exception the catch returns null and leaves the input intact. I'll also correct the comments on both sides so they describe this contract.

The indexed case is a separate bug. Sources with ImageColorSpace.Indexed are converted to 24-bit RGB on load, yet the output format is forced to PixelFormats.Indexed1. That quantizes everything to a one-bit palette, which is almost never what the original held. Choosing an accurate palette depth would need the source palette, and that is no longer carried here. So I'll keep indexed output in RGB by using Pbgra32, the same choice as the default branch.

In the fallback method, the output MemoryStream is wrapped in a using block. GDI+ needs the backing stream to stay readable for as long as an image read with FromStream lives, and the first method already leaves its stream undisposed for that reason. The fallback probably returns an image read from this stream. If so, disposing the stream when the block exits can break later saving or drawing of that image. I'll drop the using and keep the braces so the body stays the same, with a comment explaining why the stream is not disposed.

Tests should check three things. First, when the first conversion fails, for example on an unsupported pixel format, the original image is still usable and the fallback returns a valid image. Second, on success the input is disposed. Third, an indexed source saves with its colours kept rather than reduced to two. It is also worth checking that an image returned by the fallback can be saved again without a stream error.